When level select starts a run, its starting score of (StartLevel + 1) × 3 lands one level past the boss. The boss arena is fought at exactly its StartLevel, so that run skips the boss. Bosses should be fought at the level after their layout's StartLevel, so a run started from level select opens on the boss arena.

Today the boss lookup in WorldAsset returns a BossLayouts entry when its StartLevel equals the level. The class summary says that beating the boss completes that level, so level select continues from StartLevel + 1. The mismatch is that a run started from level select, which scores (StartLevel + 1) × 3, begins at StartLevel + 1 and never reaches the arena. I could make level select start one level earlier instead. But the intended flow is that the boss is the first board of that run, so I shift the boss to StartLevel + 1. The layout itself keeps its StartLevel, so the regular Layouts ordering is unchanged.

The WorldAsset summary and the WorldLayoutAsset summary both need rewording to say the boss is fought at the level after StartLevel. For the test, with a boss at StartLevel 2, level 2 should give the easy layout and StartLevel + 1 should give the boss with its 7×0×7 dimensions. Level 4 and levels far past the end should give the hard layout. Any other callers that assume the boss sits at StartLevel probably still need a look.